The main window still reaches device details through dispatcher accessors whose names are unclear: cse(), eqb(), epk() and two long opaque session getters. That makes the navigation-tree and comm-panel code hard to read and change. It should use the same descriptive profile accessors the signal settings control is moving to, with no change in behaviour. The device node still shows the product name, the auto-test node still hides under the same condition, and both comm panels still get their session.

In CreateNodes, MainForm labels the device node from GetUserBindings().cse().ProductName. It decides whether to show the auto-test node by checking cse().eqb() together with whether epk().CodeNumber equals CodeTable.awg.CodeNumber. The "logComm" and "beroMAMBusComm" branches hand encryptDataEditor a session from two separately named dispatcher members. None of these names say what they return. The rest of the UI is moving to a profile-based path: SignalSettingsControl now reads the frequency range, the function flags and the IP function from GetProfile(). MainForm should read the same way.

I'll route every lookup in CreateNodes through GetProfile(). The owner is the product record that supplies ProductName and the enabled flag through GetIsEnabled(). The coded item supplies CodeNumber. Both comm branches use GetDeviceCode(). I'm not adding local wrappers in MainForm because the point is one shared, readable vocabulary across controls. The auto-test rule keeps its shape: the node hides only when both parts are true, still combined with &&, still compared against CodeTable.awg.CodeNumber.

The riskiest part is collapsing the two comm branches onto one getter. Before that, I still need to confirm the two old members really returned the same session. If they didn't, the bus panel would silently edit the wrong data. Every other caller of the old accessors, inside MainForm and in other controls, has to move too. A test should check three things: the device node text equals the owner's ProductName, the auto-test node is hidden exactly when the owner is enabled and the code numbers match, and both comm panels receive the expected session.